The profile dialogs (add, edit, delete) and the main window load their button images from the export folder next to the executable. The paths are built with Windows-only backslash separators, so on a platform that uses "/" the files are not found, Image.FromFile throws, and the forms fail to load. The images should resolve on any supported platform while still working on Windows, and the export folder layout should stay the same.

Every form has its own 讀取圖形檔案 routine. Each one concatenates Application.StartupPath with a literal like "\export\btn_bg_nor.png" and passes the result to Image.FromFile. A comment in this form notes that a missing file throws, and in FrmDeleteProfile1 a failure aborts Load. On Windows the backslash is a separator. Elsewhere it is probably treated as an ordinary filename character, so the whole string becomes one odd name directly under StartupPath and nothing is found. That one literal is the whole cause. The folder and the image fields are fine, but FrmMain loads its delete images from "btn_export_nor .png", "btn_export_over .png" and "btn_export_press .png", which are not clean file names.

The cleanest fix would be Path.Combine. But every call site is a single string concatenation, and there are dozens of them across FrmEditProfile, FrmAddProfile, FrmDeleteProfile, FrmDeleteProfile1 and FrmMain. Switching the literal's separators to "/" is a mechanical, uniform edit, and Windows file APIs accept forward slashes too. Rewriting every line into Path.Combine calls would add churn for no real gain. StartupPath comes without a trailing separator, so the leading "/" still produces exactly one separator. I'll change every form together, because any form I miss would still fail. The Image.FromFile behaviour, including keeping each file locked, stays as it is.

One edge case is that non-Windows filesystems are usually case-sensitive, so the names on disk have to match the literals exactly. That is worth checking against the export folder. A test should open each form on Windows and on a non-Windows runtime and confirm that every image field loads without an exception.